The saved "remember me" login does not survive a restart when the username or password has non-ASCII characters. Polish names such as "łukasz" come back wrong in the login form. Credentials in any language should reload exactly as they were typed.

Today DataObjectToByte joins _userName and _password with ";" and encodes the result with Encoding.ASCII. Any character outside ASCII, such as "ł", becomes "?" before it is stored, so ByteToDataObject can only give back the damaged text. I am switching to Encoding.UTF8 so every character keeps its bytes. ByteToDataObject receives a string, not bytes, so whatever decodes the stored bytes probably also needs to use UTF-8. I still need to check that caller.

The split uses a count of 2, so a ";" inside the password already works, because everything after the first ";" belongs to it. A ";" inside the username would move that boundary, so I escape the username with Uri.EscapeDataString and unescape it on read. The password can stay as it is. The existing login test should go on to log in as "łukasz" with "hasło", restart with the remember option on, run LoginForm_Load, and assert that both text boxes show those exact values.